The symbol control's font height behaves like a plain string parameter, while line spacing and line weight are treated as lengths that show the instance's scale in the rule's unit. Font height should behave the same way so text symbols size consistently, and the control must still build.

In the block that gathers the symbol instance's values, every text setting except line spacing is held as a SpecificParameterViewModel, including fontHeight1. I am making SymbolInstance.FontHeight return a SymbolParameterViewModel, which keeps lengths in millimetres and offers ValueWithScaleAndUnit. The local's declared type has to follow. I could keep the old type and convert at that one call site, but lineSpacing is already declared as SymbolParameterViewModel, so matching it keeps the two lengths symmetric. Other readers of FontHeight, such as bindings or code that expects the old type, still need a look.

The constructor sets HorizontalAlignment = HorizontalAlignment.Center. The new usings bring in symbol-definition types, so a second HorizontalAlignment type probably makes the right-hand name ambiguous. Writing System.Windows.HorizontalAlignment.Center pins it to the WPF enum without changing behaviour. A test should check that the control still centres itself, and that font height reads the instance's override, else the definition's default, with scale applied.